The report printing code in Scrutinus.Reports.BasicPrinting carries sloppy names. There is a method called MeasurePageXX, a "PrintTabledGrouped" typo, a misspelled "lenght", and cryptic one-letter locals in the property-path resolver. They make the code harder to read and search. Clean up the naming without changing behaviour.

The method that measures and arranges a FixedPage against PageSize is named MeasurePageXX. It is called after controls are added, so that ActualHeight is valid before HeaderHeigthInDots advances. The grouped table printer is spelled PrintTabledGrouped. I'm renaming the first to MeasurePage and the second to PrintTableGrouped. Because MeasurePageXX is public, every call site has to follow: the add-control helpers, the table printing path, and the event header code. I also need to search the whole project, and probably subclasses, for any remaining callers of either old name, since PrintTabledGrouped is protected and may be called from derived reports.

While I'm here, I'll fix "lenght" in GetIndexedValue and rename s/t to current/value in the property-path walker. The logic stays identical, including returning null for empty lists or null values. No new tests are needed beyond the project compiling and existing reports rendering the same.